The gamble-setup flag `isGambleDataInited` is declared as a plain `object`, so every check has to go through `Convert.ToBoolean`. It should be typed as what it actually is, a true/false flag, so the code reads clearly and the compiler checks how it is used. Gamble setup must behave exactly as it does now.

Right now `isGambleDataInited` is a `public static object`, and the gamble reset checks it with `Convert.ToBoolean(isGambleDataInited)`. While it is unset it is null, and `Convert.ToBoolean(null)` returns false. That is the only reason the setup branch runs before the flag has been assigned, and the comment beside the check exists just to explain this. Making the field a `bool` gives the same default, false, so the branch keeps its behaviour and the check becomes a plain `if (isGambleDataInited)`. The comment can then shrink to say only when the branch runs. This is the same kind of cleanup as dropping the needless `(UnityEngine.Texture)` casts and `* (1f / 1f)` factors elsewhere.

I still need to look at every place that assigns the field. With `object`, any boxed value compiles. Once it is a bool, anything that stores a non-boolean fails to compile and has to be fixed, and anything that compares it by reference with null still compiles but is always false, so it has to be fixed too. A test should pin down that the gamble reset takes the same branch as before, both on first entry and after the flag has been set.